The patch view no longer matches the current model. It still uses old names: patch types such as Undefined, Mine and GrimForest, the InOcean and AmbassadorCrit patch properties, and ambassador upgrade values such as SpeedDamageBoosted. The model now defines patch types such as Wasteland and Forest, and the upgrade colours Red, Blue and Yellow. Because of this the view either fails to build or reacts to the wrong things. Patches should again get the right decals for their terrain. The ambassador upgrade marker should appear in the right colour and update when the upgrade changes.

The patch view caches the last patch type it drew in lastType, starting from PatchType.Undefined. It subscribes to the patch's TintColor and InOcean changes, both of which call OnPatchTypeChanged, and sends AmbassadorCrit changes to AmbassadorUpgradeChanged. That handler tints the upgrade sprite red, blue or yellow for SpeedDamageBoosted, SizePopulationBoosted and ResistanceRangeBoosted. Extra decals are dropped for Mine and GrimForest patches that are not city centres. All of these names belong to an older model vocabulary. The related civilization and soundscape views are being moved to Wasteland, Forest, Desert, Swamp and similar names, so this file has to follow.

For the initial lastType I need a value that is never a real patch type, so that the first refresh always counts as a change. NumPatchTypes fits, because it is the count member and not a terrain. The InOcean subscription has to go. Probably the property no longer exists, or ocean state now shows up through the type and tint changes that are still subscribed. The upgrade subscription should listen to AmbassadorLevelUpgrade, which is the property the switch actually reads. Listening to a separate crit flag could leave the marker's colour out of date. The three upgrade cases map directly onto Red, Blue and Yellow, and each keeps its tint. The decal branches switch to Wasteland and Forest, keeping the same not-a-city-centre guard and the same decal sets. I am mapping names one to one rather than rewriting the branching, because the visuals themselves should not change.

One edge case is an upgrade that already exists when the view is built. The constructor comment says it is shown right away, and that still holds, because only later changes rely on the event. The default branch of the upgrade switch stays as it is for values with no colour. Other views that still use the old names, such as the ones being updated alongside this file, need the same mapping. Any remaining uses elsewhere still need a look.

Tests should check the following. A Wasteland patch and a Forest patch that are not city centres get their decals. A city centre of either type gets none. Each of Red, Blue and Yellow produces the matching tint. Changing AmbassadorLevelUpgrade after construction triggers the handler. The first type refresh runs even though nothing has changed yet.